The XamlApply callbacks in the Hot Design client resources use single-letter lambda parameters (a, e, f, i, m) that tell you nothing about the object being configured. This makes the code hard to read and review. Rename them after what they are, such as setter, keyFrame or animation, with no change in behavior.

In this hunk, a Setter targets the Width of template._PART_LeftSideColumnDefinitionSubject. Its XamlApply callback takes a parameter named `a` and calls SetBinding("Value", …) with Path "LeftSideWidth". Nothing about `a` says it is a Setter, and the same style repeats across the related resources: `e` for a setter, `f` and `m` for keyframes, `i` for an animation. That makes the callbacks hard to follow. I'll rename the parameter to `setter` and update its single use. The fix is a rename only. Changing the XamlApply helper or adding comments would not address the names themselves.

Each lambda has its own scope, so reusing `setter` or `keyFrame` in sibling lambdas causes no clash. The names I pick must not shadow locals that are already in use, such as __p1, template, __that or __owner, and none of them do. The other resource code needs the same consistent renames. No behavior changes, so a successful compile plus the existing tests for the resource and the binding of LeftSideWidth is enough to confirm it.